The NWIS web extension code has picked up clutter that makes it harder to read and review. Spatial references get pointless alias variables, some casts convert a value to the type it already has, there is a nested integer cast, and a statement ends in a stray double semicolon. Compiler and analyzer tools flag these as redundant. I'd like the code tidied so it says only what it means, with no change in behaviour. The query extents, the temporary feature class and the added layer should all work exactly as they do now.

Right now the extent code builds a NAD83 geographic coordinate system into `ptSR`, an `IGeographicCoordinateSystem`, and then copies it into `pSR`, an `ISpatialReference`, only to pass it to `IPoint.Project`. `mkFields` does the same before it sets `geometryDef.SpatialReference_2`. The geographic coordinate system interface already derives from `ISpatialReference`, so the second variable adds nothing. The implicit upcast happens at the call site either way. Passing `ptSR` directly means one less name to track, and the same object still reaches `Project` and the geometry definition.

The casts follow the same pattern. `pMap.AddLayer((ILayer)ftlayer)` casts to `ILayer`. The feature layer interface in ArcObjects extends `ILayer`, so this is probably an upcast the compiler does on its own. I'll confirm the declared type of `ftlayer` before I drop it. In `mkTempFC`, `scrFact.CurrentScratchWorkspace` is cast to `IWorkspace`, which I expect is already its return type. The next cast, from `scrWK` to `IFeatureWorkspace`, is a real interface query and has to stay. Without it the code would not compile, and it documents the COM QueryInterface. In the two step functions, `(int)((int)east)` and `(int)((int)south)` convert a double to int and then convert that int to int again. A single cast gives the same result. The double semicolon in `mkFields` is an empty statement and can go.

I'm doing only this cleanup, not a wider refactor, because every edit here should be provably neutral. The comment next to the `east` truncation says the `(int)` cast matches floor only for non-negative values. I'm keeping the single cast so its arithmetic is the same as today. Whether the stepping logic should use a real floor for negative coordinates is a separate correctness question that deserves its own look, and I don't want it hidden inside a tidy-up. The sign-flip step for west longitude and the query-splitting loops also stay exactly as they are.

The edge cases to watch are mostly about types. If `ftlayer` were declared as something that does not statically implement `ILayer`, such as `object`, removing the cast would break the build. The same applies if `CurrentScratchWorkspace` returned something other than `IWorkspace`. The compiler will catch either case right away, so a clean build is the main guard. I also need to make sure nothing else in these methods still refers to `pSR` once it is gone. Since each method declares its own local, nothing outside them should depend on it.

There is no new behaviour to test. What a check should pin down is that behaviour is unchanged. For a known active view extent, the computed south, west, east and north values should stay the same, and so should the list of sub-queries the step functions produce. The temporary feature class from `mkTempFC` should still carry a NAD83 geographic spatial reference on its shape field. The resulting layer should still be added to the focus map with its `WebLink` hotlink settings. A build with warnings enabled should no longer report the redundant casts or the empty statement.